The test suite leaves process-wide state different from how it found it. Some tests write the print timeout, debug flags, a stored product key or a trial start date and then reset them to fixed values rather than to what was there before. Other tests only pin internal constant tables, such as how error enums map to wire strings and codes. Results then depend on test order and on the machine's existing settings. The suite should keep its trial-day coverage but leave settings as it found them, and drop tests that mostly freeze implementation detail.

This test file currently has three checks. One covers how trial days are counted. One checks that `InternalServerException`, `BadRequestException` and `JobState.ToCode` produce particular strings such as "NOT_FOUND_PRINTER", "5100" and "7400". The third goes through `LicenseCheck.INSTANCE` and `Operation`. It sets a product key, deletes and rewrites the trial start, and calls `UpdateMode` and `Expire`. Its `finally` block then sets the product key to the empty string, deletes the trial start and recalculates the mode. It never restores the values that existed before the test. That singleton and the stored settings are shared with every other test in the process, so this cleanup can change what the remaining tests see.

I am dropping both tests rather than fixing the licence one's cleanup. Its point was to fix how the mode responds to stored licence data, and I don't want the suite to pin that behaviour here. The error-code test only repeats constant mappings. The HTTP-level tests probably already check the strings that actually reach clients, such as the "8020" and "7500" bodies, but that still needs a look. Once both are gone, the `Exception` and `Store` usings have no users and go too. The trial-days test stays as it is, with its own `DeleteTrialStart` cleanup.

The same goal drives the other test files. The settings form and host tests should record `PrintTimeout`, `InDesktop`, `PrintTimeoverKill` and `DebugLog` first and put them back in `finally`, and reset the logging level to match. The host test should wait for the cancelled job's upload folder to disappear instead of sleeping for a fixed time. The job table tests should probably stop walking through every state transition. A test that remains should leave any setting it touches as it found it.